When the inventory panel slides in or out while an earlier slide is still running, it ends up at the wrong position and drifts further with repeated toggling. The panel should always finish at its requested offset, however the slides overlap.

MoveInventory clears every sprite's queued actions and then moves each sprite by deltaX, which is the new offset minus inventorySlideOffset. That stored value is the last target that was asked for, not where the panel actually is. When a slide is cut short, the sprites stop partway. The next relative move is then computed from a position they never reached, so the error carries forward and grows each time a slide is interrupted.

The fix is to recompute inventorySlideOffset from inventoryBgSprite's current x minus the hidden x, 0.9596094, which Init sets. This happens right after clearing the queues and before computing deltaX. I'm not switching to absolute moves, because MoveInventorySprite works in deltas for all the sprites together. The other sprites probably move in lockstep with the background, since they all start slides together and are cleared together, so one reference sprite should do. The doc comment needs updating so it describes the new meaning of deltaX. A test should start a slide, interrupt it with the reverse slide, and check that the background ends exactly at the hidden x plus the requested offset.